Each game test builds its own scene by hand: it clears the frames, creates a tagged main camera, adds a "story" object, and attaches Game and GameController to a "Game" object. This setup is duplicated and easy to get wrong. Tests should get a ready game from one shared setup step.

Today the test for NewGameShufflesTheTurnOrderAndStocksTheCamp calls Frames.Clear(), creates a GameObject "camera" tagged MainCamera with a Camera component, an empty "story" object, and a "Game" object carrying both Game and GameController. Only then does it call ResetPlayersOnGameStart. That is the only reason the file pulls in UnityEngine. Every other test that needs a running game probably repeats the same lines, and the order matters. The header comment notes that the scripts keep static instances such as Game.instance and GameController.Get(), so stale objects left over from a previous test can break the next one.

I plan to move this setup into one shared helper that returns the Game. The test will then fetch the controller through GameController.Get() instead of keeping the component it just added. That also checks that the singleton is wired to the new scene. The helper has to keep Frames.Clear() first so that leftover state is cleared. After the change this file no longer needs UnityEngine. The test's assertions about shuffling and stocking the camp should stay as they are.